The translation check in the DiskProfiler translation window reads language files with its own small parser instead of the one the translator uses. The two can disagree on what counts as a key, so the report of missing and extra keys may not match what the program loads at run time. The check should see exactly the keys that the translator reads, for English and every other language, and still list missing and extra keys per language, followed by the completion line.

Today TranslationWindowVM has a private ReadKeys that returns an empty list for a missing file, loads the file into a CobStringList as UTF-8, and adds the trimmed text before the first '=' whenever that '=' is past position 0. The Translator in Brilara.Common.Core.Elementals has its own private ReadLanguage, which returns an ordinal dictionary, gives no texts for a missing file and skips lines without '='. Two parsers for one format will drift. I am about to split Translator's reader so it can be called with a full path as a public ReadLanguageFile, with ReadLanguage as a thin wrapper. I want one reader, not a ReadKeys copy kept in step by hand.

The English side only needs keys, so I take Keys from the dictionary. For each other language I keep the whole dictionary and use ContainsKey, and for the extra keys I walk keys.Keys. The doc comment promises file order, so the missing-key lines still follow the English file's order. The CobStringList using goes away. StringBuilder still needs System.Text.

I still need to check a few edge cases in ReadLanguageFile. A line beginning with '=' was skipped by ReadKeys. I don't know whether the translator trims keys the same way. A key repeated in a file used to be reported twice as extra, and a dictionary can't do that. How ReadLanguageFile treats duplicates, overwriting or throwing, needs a look. A test should use a language file with one missing key and one extra key and confirm exactly one message of each kind. It should also confirm that a missing English file makes every key of the other languages show up as extra.